The test base's level launcher only unlocks progress for levels above 10. Any other level whose button is still locked cannot be started. A new game also keeps menu screen, tutorial and AI state left over from the previous test. Each test should start from a clean menu, and any level should open as if level n-1 were completed.

Today the setup resets the engine and the SettingsObject "create" flag, then installs the host and loads scene 0. It does not touch SettingsObject.Screen, GameUIController.run_ftu or AI.enable. These are statics, so a test that ends in a battle, runs the tutorial, or switches the AI off probably leaks that state into the next test. Because of that, the menu may open on a battle's return screen instead of the main one. So I set Screen to NONE, run_ftu to false and AI.enable to true before installing. StartLevel only raises CompletedLevel to 10 when the level is above 10. That unlocks campaign 2 but leaves something like level 2 locked on a fresh save.

The general rule is that level n opens once n-1 is done. So I raise CompletedLevel to level - 1 when it is lower, then reload scene 0 so the menu rebuilds its buttons. I never lower it, which keeps a test that already set more progress intact. Level 1 needs no change because the condition is false there. The wait after clicking play grows from 2 to 3 seconds, the same as the new menu tests use, so the campaign panel has time to open. Tests should check that StartLevel(2) reaches a Level object and that campaign 2 stays locked until level 10 is completed.